Private constants in the cutscene overlay controller use PascalCase, for example the skip fade length and the dialog background sprite collection name. Other controllers are moving to upper snake case for constants. These names should follow that convention too, so a constant reads differently from a property or method at a glance. Behaviour must not change: same fade length, same sprites.

The overlay controller has two private constants. One is the skip fade length of 30 frames, used in OverlayOnSkip when it calls alpha.FadeOut. The other is the "scDialogBg" collection name, which OverlayScene and OverlayOnSkip pass to SpriteManager.SetSprite. Both are named like properties, which doesn't match the upper snake case I'm applying in the game controller, where the local player id and red flash frame count are being renamed. I'll rename them to SKIP_FRAMES and COLLECTION and keep the values as they are. The static fields such as _overlay and _overlaySp keep their underscore style, because the convention only covers constants.

Both constants are private, so only this class refers to them. I'll check every use site in the class, including the OverlayScene switch branches that I haven't read closely, so the build still compiles. The compiler will catch any reference I miss. A reflection- or string-based lookup of the old names would not be caught, so a quick search is worth doing. No test is needed for pure renames. At most, an existing cutscene skip check should still fade to black over the same number of frames and call onSkipped.